The InGame level scene currently has no test coverage. It needs tests for playing a level from the map: the board setup, Dallelix climbing, the character bomb, and winning or losing. Those tests should reuse the map-opening steps and the text/active lookup helpers that the map tests already have, not copy them.

MapTests keeps three static helpers private. OpenMap starts the game with "gameConfigsDllJar", optionally marks the new-user help as seen, and then waits for the map. Text reads a TextMesh by object name, and Active checks activeInHierarchy. A new InGame test class has to reach the map the same way a player does before it taps a level tile and TR_Play. It also needs the same text and active lookups for labels like moves_txt and popups like LevelFail.

I could duplicate these helpers or move them into a shared base class. Making them public static on MapTests is the smallest step, and it keeps a single definition of how the map is opened. The bodies and defaults stay as they are, including seenHelp = true, so the existing map tests behave the same. The new tests should confirm that the level opened this way starts with the expected moves and an empty star bar.